Building a LiquidInjectionCompressor now takes an empty construction followed by setting properties one by one. That makes it easy to end up with an object that lacks its product refrigerant, base compressor, maximum outlet temperature or any of its three refrigerant points. Callers should be able to create a fully configured instance in a single step, the same way as the other compressor kinds.

Right now LiquidInjectionCompressor has no explicit constructor. ProductRefrigerant, Compressor, MaximumOutletTemperature, Inlet, Outlet and LiquidInjectionInlet all have to be assigned after construction. Run relies on the wrapped CSCompressor and on these points, so a caller who forgets one only finds out at run time. The sibling compressors, CSCompressor, OilCoolerCompressor, VELVORACompressor, the Eco variants and HelicomCompressor, are each getting a constructor that takes their collaborators and points. Liquid injection should follow the same pattern so that factory code reads the same for every kind.

I'm adding a public constructor that takes the product refrigerant, the CSCompressor, the maximum outlet temperature as a double, inlet, outlet and the liquid injection inlet, and assigns each one to its property. The properties stay settable, so existing object-initializer callers probably still need a look. Adding an explicit constructor removes the implicit parameterless one, so any `new LiquidInjectionCompressor { ... }` elsewhere must move to the new signature. A test should build an instance through this constructor and check that all six values are exposed unchanged.